The MEP and electrical proxy conversion code in Module1 does not build or run cleanly. The two native delete declarations are not bound to any native library, so the runtime has nothing to resolve them against. Most of the tagged FromNative wrappers forward to two-argument conversion routines under names that are not the real helpers. A namespace import also brings in a second set of type names that clash with the native ones. I want every wrapper to reach a working conversion, and the delete calls to resolve at run time, with no change to what callers see.

Each reference-class FromNative method in this file takes a native pointer, a ref to a proxy, and a `_api_proxytype_tag_refclass` tag that only picks the overload. Today the body calls a two-argument method with the same name, for example `DuctFromNative(nativeObj, ref managedObj)`. Three wrappers break the pattern. FluidTemperature calls `MarshalFluidTemperatureFromNative`. The two handle-based wrappers call `RoutingPreferenceRuleFromNativeHandle` and `RoutingCriterionBaseFromNativeHandle` inside a guard that only lets non-empty handles through. The real marshalling helpers live in a separate partial of Module1 and use a ConvertXToManaged naming scheme. Those are what the wrappers have to reach. The same-named two-argument overloads probably don't exist, and I still need to confirm that across the project.

I'm pointing each wrapper at its Convert helper by explicit name instead of adding same-named two-argument overloads. Matching names would keep overload resolution tied to the tag parameter, and that is easy to get wrong when the argument types are close. A distinct name makes the delegation obvious, and FluidTemperature already worked this way. Some helpers are named after the native type rather than the proxy. Duct maps to `ConvertDuctCurveToManaged`, MechanicalSystem to `ConvertHvacSystemToManaged`, Wire to `ConvertWireCurveToManaged`, and MEPCalculationServerInfo to `ConvertMepCalculationServerInfoToManaged`. I'll check each name against the helper file rather than guess.

The two `delete` externs use `MethodImpl(Unmanaged | PreserveSig)`, which names no library. I'll replace that with `DllImport("RevitNative")` and keep `SuppressUnmanagedCodeSecurity`. That matches the sibling declarations for `snm`, `memmove` and `GetAStringChars`, which are moving to the same library name. Those declare Cdecl and SetLastError, while these two would rely on the defaults. I need to look at whether that difference matters for the native delete. I should also check whether the plain name `delete` matches the exported symbol or needs an explicit entry point.

I'm dropping `using Autodesk.Revit.DB`. The wrappers refer to native types such as `PipeSegment`, `PrimarySizeCriterion`, `RoutingCondition` and `ZoneEquipment`, and the enum holders like `FittingAngleUsage.Enum`. The managed DB namespace probably has types with some of the same names, which makes those references ambiguous. The proxy namespaces under `Autodesk.Revit.Proxy.DB` stay imported, because the proxy types come from there.

Some behaviour has to stay as it is. The enum wrappers still copy the raw 32-bit value with no range check. The handle-based wrappers still forward only non-empty handles, so the helper never sees a null criterion or rule. The ToNative wrappers are untouched. The sized `delete` still needs the byte count the block was allocated with. Ownership is decided in the helpers, not here. In the helper file, record-slot conversions take the native object out of the slot and give the proxy ownership, while plain pointer conversions build a non-owning proxy. For each type I should confirm that the helper it now reaches has the ownership I expect.

A test should do three things. First, it should confirm the project builds with no ambiguous-type errors. Second, it should check that each tagged FromNative wrapper turns a null native pointer into a null proxy and a valid pointer into a proxy wrapping that same pointer. Third, for the two handle wrappers, it should check that an empty handle leaves `managedObj` untouched. A smoke test that allocates and frees through both `delete` overloads would show that the import resolves at run time.